The history handler no longer compiles. The web service proxies now return service request records as the type in the OnlineService namespace, but this handler still declares and builds the DCService version everywhere it saves, looks up or lists requests. Some references to the Model types also resolve ambiguously. I want the handler to build against the current proxy types, with no behaviour change in saving, loading or listing history. Separately, listing requests for an agent JID that is not in the cached agent table fails and returns null, even though the agent lookup's result is never used.

Today the handler works entirely in terms of DataHandler.DCService.Service_Request. AddRequest's worker builds one with an unqualified `new Service_Request()`. The single-record lookups, GetHistoryRecoed, the no-archive listing and GetServiceRequestList all declare their locals or return types with the DCService type. The proxy Result properties for the bound-JID and user-id queries now hand back OnlineService.Service_Request arrays, so every one of those assignments stops type-checking. The other handler that exposes GetServiceRequestList is being moved to the OnlineService type in the same way, and that keeps the two consistent.

The fix is to name DataHandler.OnlineService.Service_Request explicitly at each site, the constructor included. I could add a using for the OnlineService namespace and keep the short name. But the DCService using has to stay for the proxy, and with both imported the bare Service_Request would probably be ambiguous. Full qualification avoids that and makes it obvious which record type each call trades in. The property assignments in the save path, RequestID, IsArchive and AgentJID, should carry over unchanged, provided the OnlineService record exposes the same members. That is worth confirming when it compiles.

I also need to deal with `Model.ServiceRequest`. Inside namespace DataHandler.Handler, the name `Model` probably now resolves to something other than the root Model namespace, so `Model.ServiceRequest` breaks. Writing global::Model.ServiceRequest in the declarations and in the SelectSingleElement generic argument pins it to the root namespace. The bare `ServiceRequest` in the foreach still comes through the `using Model` import, which is fine. While I'm in the usings, I'll drop Core.Commom.AgsXmpp, agsXMPP.protocol.x.muc and agsXMPP.protocol.iq.disco. Nothing here appears to use them. If something does, the compiler will tell me.

The behavioural piece is in GetServiceRequestList. It indexes Util.AgentAll[agentJid] into an eeeUser that nothing reads. When the JID isn't cached, the indexer throws, the catch logs it, and the caller gets null. That looks exactly like a service failure. I'll remove the lookup. The resultCount check and the catch then become the only paths to null, which matches the comment saying a non-zero resultCount means failure. Callers that relied on null for unknown agents would now receive the list. That is the more correct result, but it is still worth a look at the call sites.

Everything else should keep its current behaviour. GetHistoryRecoed still strips dashes before querying, and wait and service times still come from the entity, not the XML. The no-archive listing still shows a non-zero resultCount in a message box and returns an empty list. A malformed RequestStr still throws inside the loop and leaves the list with whatever was parsed before it. The single-record path still returns null on a null entity or unparsable XML, through its catch.

Tests should pin down a few things. GetServiceRequestList must return the array for an agent JID that is absent from AgentAll, and null when resultCount is non-zero. Lookups with and without dashes must yield the same HistoryRecord. A stored XML whose root isn't a ServiceRequest must be skipped in the listing rather than added. Saving should produce an OnlineService record with IsArchive 0 and the request id from the history record.